The tutorial still asks for its sounds by generic numbered clip IDs (CLIP17, CLIP18). Elsewhere in the project, enum members are getting descriptive names. The tutorial's "next panel" and "click" sounds should be requested by meaningful names too, so the code reads clearly and keeps building.

Right now CTutorial plays E_CLIP_ID.CLIP17 once per panel show, guarded by sound_panel_next_once. It plays E_CLIP_ID.CLIP18 when click_sound_en is set, just before objects[3] of tutor_obj is activated. The numbered names say nothing about what the sounds are. The other files touched in this rename work already refer to descriptive clip names such as BUTTON_CLICK, SPIN_SHOW and SPINING. So the clip enum is probably taking descriptive member names, and these two references have to follow or they won't compile. I'll use TUTOR_NEXT and TUTOR_CLICK, which match the two call sites.

This is a pure rename. The once-per-show and once-per-click guard flags and the order of calls stay exactly as they are. I still need to check that the enum defines these two members and that they map to the same audio assets as CLIP17 and CLIP18. A quick check should confirm that advancing the tutorial and clicking still play the same sounds, each only once.